The stock sync that sets each Stock row's quantity to the negative of its OrderService amount keeps rewriting rows that already hold that value, stamping fresh DateModified and UserModified values on them. Only rows whose quantity actually differs should be touched, so audit fields stay meaningful.

The query sets Stock.Quantity to the negated OrderService.Amount, joined on OrderServiceID. Its WHERE clause, however, filters on Stock.Quantity != OrderService.Amount, comparing against the un-negated value. A row already at -Amount still differs from +Amount, so it passes the filter and gets rewritten every run, along with new DateModified and UserModified values. The filter has to match what is being set, so I make it Stock.Quantity != - OrderService.Amount rather than changing the SET side, which defines the intended stored value. Where Amount is zero, -0 equals 0 and the row is correctly skipped. With a NULL on either side the != comparison is not true under default SQL null handling, so such rows are skipped now and stay skipped after the fix.

The same query string appears in many files, and each copy needs the same correction. Other copies should still be searched for. A test should seed one stock row already at -Amount and one that differs, run the update, and check that only the differing row changes and has its DateModified updated.